A lot of our visual code borrows gameplay and timing constants just because their numbers happen to match. A service-lift cylinder uses a plaque depth for its height. A gradient texture uses the sprint-track limit for its size. Floor-collapse tilt and camera sway use the scare blackout blend. Debris arc uses a wraith pose duration, and creak pitch uses the tag reaction time. If anyone tunes one of those gameplay values, props, sounds and camera motion change without warning. Decouple them so the visuals keep exactly their current look, and tuning gameplay no longer touches them.

Right now this file's scene-building and collapse-animation code reads several named constants whose names have nothing to do with what they control. `ServiceLiftPlaqueDepth` sets the height of a thin cylinder. `MaxVisibleSprintTracks` sets both the width and height of a radial `GradientTexture2D`. `ScareBlackoutBlend` drives three things: the board's Z rotation during `FloorCollapseStage.Bending`, the base tilt during `Cracking`, and the per-progress growth of the fall sway. `WraithLandingPoseSeconds` is the upward term in the debris arc. `TagReactionSeconds` is the creak pitch for the bending stage. None of these is a real dependency. The numbers were reused, so the coupling is accidental and goes only one way: nobody adjusting a scare blend or a reaction time would expect floorboards to tilt differently.

I'll write the intended numbers directly at each use site rather than invent new named constants. Each value appears one to three times and is local to a specific mesh or animation, and nearby values like 0.075f, 0.07f, 1.45f and 1.18f are already literals. The sway comment already says the sway runs "from 0.018 up to 0.073". That implies the growth term is 0.055, which suggests that is `ScareBlackoutBlend`'s current value and fits the figure I plan to use. For every other constant I have to confirm its present value before replacing it: I expect 0.27 for the plaque depth, 48 for the track count, 0.42 for the landing pose and 0.62 for the reaction time. The goal is zero visual change, so a wrong figure would quietly alter the scene, and that is the main risk.

The same cleanup runs across the other partial `GameRoot` files: the rail yard, the door frames, the window panes and the torch, plus the scare-motion math, which borrow `HunterAnkleHeight`, `MinimumMouseSensitivity`, `NearbyMapRadius`, `RadarRange` and similar names. Those need the same treatment with the same care about exact values. Afterwards I should check whether any of these constants are left unused. If some still serve their real gameplay purpose they stay, and I shouldn't delete them just because the visuals stopped reading them.

Visual output is hard to assert on directly, but a test could still pin the intent. It could check that the bending-stage pitch stays 0.62, that the fall sway scale at full progress is 0.073 times `_cameraShake`, and that the debris height formula peaks where it does today. A broader check worth running by hand is to change one of the decoupled gameplay constants temporarily and confirm that collapse geometry, sound pitch and camera wobble are unaffected.